When the "Disponible" availability filter is switched on in a fiche list, the shown items lose the list's sort order. They come back in the raw order of the node's children rather than, say, by name. A child node that has no list item can also throw off the layout: cards end up in the wrong grid slots, or a null item shows up in the animation. With the filter on, the list should show only the fiches open today, in the same order as the unfiltered sorted list, with a correct result count and no errors.

Today, when `availableFiltersOn[CurrentData]` is true, the code clears `nodeFiltered` and rebuilds it by walking `CurrentData.Children`. It keeps each child whose `statusByDate` for today's date is `Open`. That throws away whatever `nodeFiltered` held before. It probably held the children already sorted by the list's sort setting and already restricted to nodes that can show a list item. So the filtered list comes out in raw child order, and it may bring back nodes that earlier steps had dropped. The fix is to copy `nodeFiltered` first and filter that copy. Availability then narrows the sorted list instead of replacing it.

In the item-creation loop, the menu is added to `itemsByPages` and `mCurrentItems` after the inner block closes. That means it gets added even when that block did not run. What the block's condition is still needs a look, but it is probably the case where a usable menu exists. The existing "item null" warning in the animation loop points to `mCurrentItems` getting entries it should not. Moving both adds inside the block means only menus that were actually set up and placed get tracked.

Once some nodes produce no item, position `i` in `mCurrentItems` no longer matches that item's position in `nodeFiltered`. The go-to-position animation uses `positions[i % itemByPage]`, so items can slide into the wrong slots. I could keep the two lists in lockstep instead, but it is sturdier to look up each item's own `CurrentData` in `nodeFiltered` and take that index modulo `itemByPage`. That stays correct whatever order the items were collected in. The catch is that `IndexOf` returns -1 if an item's data is not in `nodeFiltered`. Because the creation path should only track items for filtered nodes, I expect that not to happen, but I should keep it in mind.

A test should build a list sorted by name with two fiches open today, inserted out of order, plus a sibling node with no item type. Then it should click "Disponible" and check three things: the count text says two results, the items laid out by x position read Col then Lac, and navigating away leaves no errors.